Adding a new award fails whenever another row of the awards grid is open for editing. The add row's submit is treated as a save of the edited row instead of an insert, so the new award is not saved. Submitting the add row should always insert a new award, whether or not some other row is being edited.

Right now dgData_UpdateCommand picks its path from dgData.EditItemIndex alone. If any row is in edit mode, it reads the "...1" edit-template controls and goes through the stale-index guard. But the add row raises the same command with e.Item.ItemIndex below zero. So that guard catches it and the add is lost. The real signal for "this came from a data row" is e.Item.ItemIndex >= 0. I'll require both that and EditItemIndex >= 0 to take the edit path. I won't reset EditItemIndex on add, because that would silently throw away the user's open edit.

The else branch then has to change to match. Its later EditItemIndex >= 0 check used to be always false there, but now EditItemIndex can be set while the add row is submitted. Without the same ItemIndex test, it would call Update on an unsaved record instead of Add. With both conditions the branch's "always false" comment still holds. The existing guard for an index at or past dgData.Items.Count stays in place. A test should open a row for editing, submit the add row, and confirm a new award is inserted and the edited row is left alone. It should also confirm that saving the edited row still updates it.